The survey page builds its email/phone/name query string with its own escaping. The name is not null-guarded, so a user with no full name probably makes it throw. All query strings sent with user details should encode values the same way, with missing values sent as empty.

Right now, after marking the survey read and closing the modal, the view model builds `content` by calling `Uri.EscapeDataString` directly. Email and phone are guarded with `?? ""`, but `user.FullName` is passed as is. `Uri.EscapeDataString` throws on null, so a user without a full name probably breaks the survey redirect. The same escape-with-null-fallback logic is also written inline in `GetAccountUrl` and `GetAccountBody`, and it exists as a private helper in the contact view model. Each copy can drift, as this missing guard shows.

I am moving that private helper onto `Static` as a public `EscapeQueryValue` and pointing every caller at it, this one included. The other option is just adding `?? ""` here, but that would keep the duplication that caused the gap. After the switch, nothing in this file should use `System` anymore, so I'll drop that using, though it still needs a quick compile check. A test should pin down three things: a null `FullName` yields an empty `name=` value without throwing, "+40 7" encodes as "%2B40%207", and an "&" in a name stays inside its value.